Hardcore mode currently lets players keep several saves, so a bad outcome can be undone by loading an earlier file. Hardcore should keep one save, named when the game starts, and refuse to load a hardcore game from any other file. That is what makes the mode's stakes real.

Right now GameModeHardcore returns false from isSingleSave, and its summary says it allows several saves, so hardcore behaves like the normal modes as far as saving goes. Switching isSingleSave to true, and updating the doc comment to match, should plug hardcore into the single-save handling that GameModeManager probably already has for modes that report a single save. That handling is getSingleSaveName and checkSaveName. I still need to check how that name is produced and when it gets assigned. Reusing the existing mechanism is simpler than adding separate hardcore-only checks in the load path. Pause stays allowed, and the raider factor is left alone.

The test should start a game run and set up a manager with initState(GameModeType.Hardcore) followed by init. It then asserts that the single save name begins with "hardcore_". checkSaveName should accept that name and throw on an unrelated file such as "quicksave.sav".